Exporting a playlist to a text or comma-separated file misaligns columns whenever a row's first visible cell is empty. For example, a track with no artist in the first shown column comes out one field short, and its values land under the wrong headings. Every exported row should have the same number of fields as there are visible columns, with empty cells kept as empty fields, so the files can be reopened or imported reliably.

Both export loops in MainForm3 build each row by walking the columns of the selected playlist view and skipping any column whose Width is zero or less. The code resets line to an empty string and uses "line equals empty string" to decide whether a cell starts the row. That test cannot tell "nothing added yet" apart from "the first cell added was empty". When the first visible subitem's Text is empty, line stays empty, the next cell is treated as the first one, and no separator goes in front of it. The row loses a field. In fact any run of leading empty cells collapses. The separated export with UiText.ColumnSeparator and the comma export use the same loop logic, so both have this bug.

I plan to start each row with line set to Nothing and to check for the first cell with "Is Nothing". The check must not use "=". VB's string equality treats Nothing and "" as equal, so comparing with "=" would bring the bug back. Once a subitem's Text is assigned, line is probably an empty string and no longer Nothing, which is the state I want. I still need to check how the writer handles a row where every column is hidden and line stays Nothing. A test should export rows whose first, or first several, visible cells are empty and confirm that every line has one separator fewer than the visible column count, in both formats.